The comments on the aerial back-movement phase say it passes once every return has "arrived". A return can probably end without the aircraft reaching its base, so the wording misleads readers. The comments should describe when the phase really passes.

PhaseAerialBackMovement adds moveOrigin.Count() to pBackMoveCount for each anchor whose split of returningHelicopters gets a non-empty move from MoveToOriginHelicopter. Each completion callback lowers the counter, and the last one passes the phase. The class summary and the inline comment both speak of arrival. That suggests the counter only drops when an aircraft physically reaches its origin. The related test sets up a case where the helicopters' unit region is already Harbor Town while the map still shows them with the bomber's stack. In that case the return probably ends without a real arrival. I still need to check how onReachOriginHelicopter is triggered there.

I am changing only the comments, to say "ended" and "each return's callback". The counting logic stays as it is. Renaming onReachOriginHelicopter would ripple into MoveToOriginHelicopter and its callers for no behavioural gain, so I am leaving it. I am rewording the test comment to match. The test itself should confirm that the phase still passes after run(1.5f) when a return ends with the unit and the map out of sync.